The converter tests need to check that refused keys on Form2 are drawn grey on screen. The screen-pixel check they would use is private to the calculator feature tests, so converter tests cannot reuse it. Make it available to all phone tests.

Today `Shows` is a private shared function in `CalculatorFeatureTests`. It clips the target's area, turned to screen coordinates, against the primary screen bounds. It copies that region into a bitmap and scans every pixel for an exact ARGB match. I want a `ConverterTests` fact that taps "bin" and asserts `Panel1` shows `Color.DarkGray` afterwards but not before. That test needs the same helper. Copying it into a second class would leave two screen-capture routines that could drift apart. The shared base `PhoneTest` already holds protected shared helpers such as `Raise`, so I am moving `Shows` there as `Protected Shared` with the same body.

The calculator test that already calls `Shows` should resolve to the inherited version unchanged. That holds only if `CalculatorFeatureTests` derives from `PhoneTest`, which I still need to confirm. One edge case: if the control is fully off the primary screen, the intersection is empty, and creating a zero-size bitmap probably throws rather than returning False. This is unchanged behaviour that I am carrying over. The new test should pin down both the absence of grey before the tap and its presence after.